In the save analysis profile dialog, deleting a profile while the list is still loading doesn't refresh it properly: the deleted profile can remain listed, or the reload is lost. A failed load can also wipe the list. After a delete, the list should show current profiles.

Right now item_ItemDeleted calls DeleteAnalysisProfile and then RequestProfiles right away. RequestProfiles presumably starts the background worker. If that worker is already running a load, starting it again probably throws or is ignored, so the refresh after the delete never happens. The running load may finish with data fetched before the delete, and the deleted profile stays on screen. Separately, the completion handler only checks e.Result != null. Reading Result on a completed worker that had an error tends to rethrow rather than return null, so a failed load goes down the wrong path.

I'll add a _reloadPending flag. When the worker is busy at delete time, I set the flag instead of starting a second run. The completion handler re-enables btnReload as before, updates the list only when e.Error is null and there is a result, and then, if the flag is set, whether the load succeeded or failed, clears the flag and calls RequestProfiles. I prefer this to cancelling the worker because cancelling needs cooperative support I haven't confirmed. Several deletes during one load still end in a single follow-up reload. Tests should cover a delete during a load, which must trigger exactly one more load that no longer shows the deleted profile, and a load that errors, which must leave the list untouched.